The history saving that runs on background threads has gaps, and the tests do not catch them. When saving the URL history fails, the error is reported to nobody. The list also stays locked, so every later save or crawl that needs it can hang. The wanted behaviour is that a failed save is written to the error log and always releases its list. A new history file should keep every pending entry in order. A crawl-list entry typed without a scheme should be fetched over http.

Today the URL-history branch of SaveResults calls Monitor.Exit(saveCheckList) at the end of the try block, after the list is cleared. If anything throws first, for example an existing Item whose ID is not a number, the catch only copies the message into strError. The lock is never released. The Save methods run on threads of their own, so that message has no caller to reach. I am moving the exits into finally blocks, in both the URL branch and the violations branch. I am also writing any non-empty strError to the error log beside the history files. CreateNewFile already logs its own failures, so this covers the rest.

The loop also changes. Instead of indexing from 0 to Count, it saves saveCheckList[0] and removes it, so after a failure the list holds only the entries not yet written. The error branch gets the same treatment. That is where an edge case sits: when the history file does not exist yet, every pending entry still has to land, in order, with nothing dropped or doubled.

The tests need to pin three things down. First, with a fresh data folder, SaveUrl and SaveErrors each write exactly the pending values in order. Second, a urlHistory.xml whose Item has ID "one" makes the save fail. After that, Error_Log.txt exists and the list can be locked again. SaveUrl must run on a separate thread that is joined, because Monitor is re-entrant on its owning thread. A TryEnter on the test thread would succeed even if the lock leaked. Third, in the crawl test, fetching a.html under the site root with "http://" stripped off, at depth 1, should return one result.